In the test harness, clearing the leftover trial date from the registry is done in the wrong place. The setup-and-logon helper clears it only just before it answers the trial dialog. Tests that begin with NewDatabase but then drive startup themselves, such as the first-run start test, each have to repeat the same try-and-delete. Any test that forgets inherits whatever an earlier test left behind. I want every test that begins with a fresh database to also begin as a clean first run, so tests don't depend on each other's order.

The three dialog-answering helpers also repeat the same queueing code, and that should be tidied.

NewDatabase creates the folder, points Main.aPath at it, runs Investor.sql, and clears Messages and answers. It does nothing about the per-user TrialDate2 setting under DORLELIA/Investor. The later helper runs the caller's statements and only then deletes that setting, inside a Try with an empty Catch. It then queues answers for frmTrial (clicking cmdTry) and for frmLogon. StartTests.FirstRunShowsThirtyDaysThenLogonLeadsIntoTheMainWindow does not go through that helper, so it carries its own copy of the same Try/DeleteSetting block. The cause is simply that the reset belongs to "a fresh start", and NewDatabase is what every test calls to get one.

So I am moving the deletion into NewDatabase, right after the schema script and before Messages and answers are cleared. I'm keeping the empty Catch because DeleteSetting probably throws when the key is already absent, which is the normal case on a clean machine. With that in place, both the logon helper and the start test can drop their copies. I prefer this to adding a separate reset call that tests must remember to make, because forgetting that call is exactly the failure I'm trying to remove.

There is one behaviour shift I need to check. The logon helper used to reset the setting every time it ran, even without a preceding NewDatabase. After the move, it relies on NewDatabase having run first. I still need to look through the callers to confirm it is always used after NewDatabase. If a test logs on twice in one database, the second pass might not show frmTrial the same way. That would leave the queued frmTrial answer unused, and the ticker would then meet an unexpected dialog instead.

While I'm here, I'm tidying Answer, AnswerPrintDialog and AnswerMessage. Each one builds a Tuple with spelled-out type arguments, adds it to answers, and calls StartTicker. I'll fold that into one private Expect(matches, act) that adds the tuple and creates or starts the 50 ms ticker exactly as StartTicker did. Because the parameters are already typed as Func(Of Form, Boolean) and Action(Of Form), Tuple.Create can infer its types and the explicit arguments go away. Each public helper keeps its predicate and action unchanged. MessageText stays as it is; I'm only moving it below Expect.

The first-run start test is the main check. Without its own deletion, it must still see frmTrial, read lblDays as a fresh trial, and log on into the main window, purely because NewDatabase reset the setting. The other tests that log on through the helper should still pass, which confirms the reset happens early enough. It would also be worth running the suite in different orders, or running one logon test before the start test, to show that the order no longer matters.